The cross-section drawing test only checks that the second section block lands somewhere to the right of the first (X above 8.7, same Y). That loose check would still pass if the horizontal spacing between sections were ignored or applied wrongly. I want the test to set the spacing between cross-sections in the dialog to a known value and check the exact position of the next block: the widest block's width plus that spacing. Users rely on the spacing setting being honoured.

Today ChooseTemplate walks the property grid up to its root, flattens the categories' GridItems, and sets only "Poziom bazowy" to 95 before pressing Rysuj. The spacing between sections keeps whatever default the dialog has, and the assertion on the second block, b0, only requires X > 8.7 with Y equal to -30. That bound tells me only that the first block together with the gap is more than 8.7 wide. It says nothing about the gap, so a regression in the layout, such as a dropped or doubled spacing, would go unnoticed.

I'll flatten the grid items once into a list, look up both "Poziom bazowy" and "CrossectionsXSpace", and set the spacing to 10 through the descriptor's converter with an invariant string, the same way the level is set. The spacing label reads like a raw property name rather than a Polish display name, probably because it has no display attribute. I'll match it as it stands instead of guessing a nicer label, and Single will fail loudly if the label ever changes. The comment above ChooseTemplate should mention the spacing too.

The assertion then becomes exact. The widest block is 8.88, so b0 should sit at X 18.88 and Y -30. The computed X is a sum of doubles, so I'll round it to two places before comparing, which avoids float noise. Y stays compared as it is. b1's position, terrain and labels don't depend on the spacing, so those checks stay as they are. The test now pins that the offset is the widest block plus the dialog's spacing. It does not cover offsets based on each block's own width.